Several galaxy and system-view bugs need fixing and covering with tests. Moving the pointer off a planet and straight back can leave the info box hidden. Hover handlers pile up each time a system is opened. Generating a galaxy of a different size or shape still uses the first galaxy's rules. Ring-shaped placement spreads stars unevenly. Choosing few anomalies does not clearly reduce the anomalous star types. Loading a save from the in-galaxy load menu should restore the saved map. Tests also need a fixed random seed so results do not depend on which tests ran first.

The info box fade-out sets `onFinished` on the box's `TweenAlpha` to a callback that deactivates the box. The hover handlers reactivate the box and start a fade-in, but they leave that callback in place. If the pointer leaves a gas giant and comes back before the fade-out ends, the old callback can still fire and turn the box off. Clearing `onFinished` to null whenever a fade-in begins, both for planets and for the star path, keeps the box up. My test enters and exits the giant, re-enters, runs a few frames, and asserts that `SystemViewContainer/InfoBox` is still active.

`InitInfoBox` subscribes to static events on `SystemViewPlanet` and `SystemViewStar`. Static events outlive the scene, so each system visit adds another handler, and destroyed controllers stay subscribed. Unsubscribing in `OnDestroy` is the smallest fix. The alternative is guarding against double subscription in `InitInfoBox`, but that still leaves dead controllers on the event. The test reopens a system and reads the private static `HoverPlanet` field through reflection, so the test file needs `System.Reflection`. It asserts the invocation list has exactly one entry. While I'm in `Update`, I'll switch `GetMouseButton(1)` to `GetMouseButtonDown(1)`. As the existing comment admits, holding the right button currently calls `LoadGalaxy` on several frames.

In `GalaxyGenerator.LoadJson`, a `CacheGO` object is created on the first load and reused whenever it exists. Its comment says later loads keep that first galaxy's size and shape values. I'll store the size and shape the cache was built for on `CacheGalgen`. When they differ, the old cache object is destroyed and rebuilt. The shape-spacing test and the new check, which loads a save from the in-galaxy load menu and expects the saved map back, are where a stale cache would probably show. I still need to check how the load path reads size and shape.

The ring placement uses `Random.Range(0, 360)`, a whole number in degrees, and feeds it to Sin and Cos as radians. I'll draw a float in degrees and convert it with `Deg2Rad`. For anomalies, the branch that ends the reroll loop now rolls `starTypeRoll` once more. That probably makes anomalous types rarer under some settings. I haven't traced exactly how each anomaly setting reaches that branch, so the test stays an ordering check rather than exact counts. With the same seed on a Legendary galaxy, Few must yield fewer Y, WhiteDwarf and NeutronStar stars than Average. The existing B-star comparison between Many and Few stays. `EachShapePlacesItsStarsApart` now passes Average anomalies explicitly, so its specials and spacing don't depend on the default.

All of these comparisons only hold if the random stream is repeatable. So the test harness's reset sets `UnityEngine.Random.seed` to 1 before each test. That way the counts don't shift with test order.

Edge cases: `Destroy` is deferred, so the old `CacheGO` could briefly coexist with the new one. A later `GameObject.Find` in the same frame might return either, so that still needs a look. Clearing `onFinished` on fade-in must not break the first hover, when no callback is set. Every assertion should still end with `Engine.Errors` empty.